When I search for usages of an entity, an external process that has one of its input parameters typed as that entity does not show up in the results. I want entity usage searches to report these external process parameters. Without them, renaming or deleting an entity can silently break external processes that depend on it. A regression test should guard this.

In the scope-checking switch in the refactoring code, external processes are matched under the case ModelType.ExternalServiceModel and cast to IExternalProcessDefinition. An external process definition probably reports its model type as ModelType.ExternalProcess rather than ExternalServiceModel. If so, an ExternalProcessDefinition passed to UsageFinderService.Current.FindEntityUsages never reaches InScope, and its parameters are never examined for references to the entity. The fix I have in mind is to change that case label to ModelType.ExternalProcess so external process definitions are routed to their InScope overload. The alternative would be a special-case check elsewhere, but that would leave the switch mislabeled. I still need to check whether anything else relies on the ExternalServiceModel case reaching the IExternalProcessDefinition cast, and whether that model type needs its own handling.

The test follows the existing tests in this file. It uses HeadlessStudio to open a project and save a "Customer" entity. It then builds an unsaved ExternalProcessDefinition with one input parameter whose type is the entity, resolved through TypeDefinitionService. It passes only that process to FindEntityUsages and asserts that exactly one usage location is an ExternalProcessParameterUsageLocation. Using an unsaved process means the search has to go through the supplied definitions and cannot rely on stored ones. The test file also needs the MiriRa.ExternalService namespace.